When today's log file can't be written, for example because another process has it open exclusively, logging breaks for good. After one failed write, messages to the other log (errors when the info log failed, or info when the error log failed) stop appearing, even after the file becomes free again. A single locked or unwritable file should only lose the messages meant for that file. The other log should keep receiving entries. This matters because the logs are most needed exactly when something on the machine is misbehaving.

The info and error writer threads share `_loglock`. They take it with a bare `Monitor.Enter(_loglock)` before creating the log directory and appending through a `StreamWriter`, and release it with `Monitor.Exit(_loglock)` after the write. `GetLogFileSize` and the backup routine follow the same pattern: open a `FileStream` to read the length, or find a free `.bak{n}.bak` name, copy, and delete. Every release sits on the normal path only, after the I/O calls.

That is the cause. If anything between Enter and Exit throws, Exit never runs. Examples are `new StreamWriter(strPath, true)` failing with an IOException because another handle holds the file with no sharing, `CreateDirectory` failing, or `File.Copy` or `File.Delete` failing during a backup. The exception is probably caught further out, since the helper methods have `catch (Exception ex)` blocks, so the thread survives while still owning the monitor. Monitors are reentrant, so the failing thread can carry on when the file frees up. The other thread blocks on its next Enter forever. That matches the symptom: one bad file silences the other log permanently.

The fix is to make the release unconditional. Wrapping each section in try/finally with `Monitor.Exit` in the finally would work. C#'s `lock (_loglock) { ... }` does the same thing, is shorter, and can't be half-applied or get out of balance later. I'll convert all four sites: both write paths, `GetLogFileSize` and the backup. The same leak exists in each of them, and fixing only the writes would leave the lock stuck whenever a size check or backup failed. The bodies stay as they are: directory check, append, size read and numbered copy-then-delete. Only the locking scope changes. The 20*1024 size check and the backup call stay outside the write lock, and each reacquires the lock itself. That ordering is unchanged.

Some edge cases. Reentrancy doesn't matter here, because the backup is triggered from the writer thread after the write lock is released, so nothing nests in a way that would change. In `GetLogFileSize`, if the `FileStream` constructor throws, nothing was opened and the lock is now released. The redundant `Close`/`Dispose` inside the `using` blocks are harmless, and I'm leaving them. Messages written while the file is held are still lost, and that is accepted here. The goal is only that the failure doesn't spread to the other log or to later writes.

The outer try/catch blocks around the writer loops should get a look, to confirm an exception from the write really is swallowed and the thread keeps polling. If it instead killed the thread, the lock change alone wouldn't be enough for that direction.

The test should reproduce the failure in both directions, since either thread can be the one left holding the lock. It creates the log directory and opens today's `.log` file with `FileShare.None`. It then logs an info message, so the info write fails while the lock is held, waits for the background thread, logs an error with a unique mark, and waits again. After releasing the handle it asserts the mark is in the `.error` file. It then repeats the same steps with the `.error` file held and checks that the info mark reaches the `.log` file. The sleeps give the polling writer threads time to act. Before the fix, the second assertion in each pair should fail because that thread is blocked on the orphaned monitor.